Several things in the receipt (Receive) code go wrong. Inserting a single receipt does not give back a usable new id. Bulk imports of receipts from people and from Excel fail to work out the next free id, so numbering silently restarts at 1. The Excel receipt import also reads the bank name and the payment-type columns the wrong way round, so cash, bank and other types are mis-classified. All of this should work correctly.

Today `Insert` goes through `DataAccess.ExecuteInsert`. The other entity classes are moving to `DataAccess.InsertWithNewId`, so `Receive` should do the same and return the id of the inserted row. Both bulk paths seed `id` by calling `ExecuteScalar3("MAX(" + ID_FIELD + ")")`. That is only a fragment, and `ExecuteScalar3` now expects a full statement; the Person and Creditor code already passes "SELECT MAX(ID) FROM …". The bare fragment probably throws. The empty catch then swallows the error and leaves `id` at 1, which can collide with existing rows. I'll build "SELECT MAX(" + ID_FIELD + ") FROM " + TABLE_NAME in both places. I'm keeping the try/catch, because an empty table still makes MAX return DBNull and the cast fails, and falling back to 1 is right in that case.

In the Excel row handling, `bankName` comes from `Values[4]` and the switch on the type text ("نقدی" and so on) comes from `Values[3]`. Those are swapped relative to the column layout, so I'll exchange the indices. I still need to check the Excel template's column order to confirm this. Tests should cover the following: importing into an empty table and into a non-empty table gives ids starting at 1 and at MAX+1; a cash row gets type 1 and bankId 0; and the bank name is read from the correct column.